The generated hook code for CompetitiveGameSession stops compiling once a static hook class for RainWorldGame exists in the On namespace. The ctor event, and the orig_ctor and hook_ctor delegates, write the game parameter as a bare RainWorldGame. Inside namespace On that name now means the hook class and not the game type, so the constructor lookup and the delegate signatures break. The references must point at the real game type so CompetitiveGameSession's constructor can still be hooked.

The ctor event in On.CompetitiveGameSession looks up the constructor with GetConstructor, passing a type array that holds typeof(RainWorldGame). The orig_ctor and hook_ctor delegates also declare their game parameter as RainWorldGame. Some other names in these lines already use the global:: prefix, such as global::CompetitiveGameSession and global::System.Reflection.BindingFlags. The RainWorldGame references are bare. A new file adds a static class On.RainWorldGame, and C# name lookup inside namespace On finds that class before the top-level type. So typeof(RainWorldGame) would resolve to the static hook class. Worse, a static class cannot be used as a parameter type, so the delegate declarations would not compile at all.

The fix is to write global::RainWorldGame in the same places, which matches how the file names global::CompetitiveGameSession. I could rename the new hook class or add a using alias, but the other new hook files all name their types fully as global::X. That suggests hook classes are meant to share the target type's simple name, so qualifying the references is the consistent choice. The same clash probably affects other On.* files that use bare RainWorldGame, RainCycle, DeathPersistentSaveData, or Menu.ControlMap, and those still need a look. A test should check that adding a handler to On.CompetitiveGameSession.ctor finds the constructor that takes a global::RainWorldGame, rather than getting null.